The TL50 code has misspelled identifiers. "segementNumber" appears in the SimpleSegmentParametersDto constructor and the code that builds the list of segment DTOs. The private async segment setter is spelled "SetSegmentAync". These typos make the code harder to search and read. They should be corrected without changing any behaviour.

The private SimpleSegmentParametersDto constructor takes a byte named segementNumber. It passes 0x90 plus that value and 0xB0 plus that value to the base constructor. It then throws IndexOutOfRangeException if the value is at or above AllSegmentSettings.MaxNumberOfLightSegments. The factory loop copies each index into a local called localSegementNumber before constructing the DTO. Renaming the parameter to segmentNumber fixes the spelling. Because the rename only touches local names, the byte pairs, the bounds check and the exception message stay the same. The temporary local adds nothing, so I cast the index inline, which also removes that second misspelling. The `< 0` comparison on an unsigned byte is already noted in a comment as unable to fail, and I leave it alone.

The segment setter in the other file also needs renaming, from SetSegmentAync to SetSegmentAsync. It is private, so probably only its caller in the same class, the one that waits on the task, must follow. Other callers are worth a search anyway. No test should change. Existing tests that check segment 9 maps to 0x99 and 0xB9, and that an out-of-range index throws, should still pass.